When the bridge status check runs, an authorization rejection from a candidate URL gets swallowed like any other failure. The loop then moves on to the next candidate and ends with a generic error. An auth rejection should instead surface at once. Users with wrong credentials need to see that the credentials are the problem, not a vague connectivity failure.

Right now the loop over BuildBridgeUrlCandidates sends an authenticated status request to each candidate. It calls BridgePageAuthentication.RejectUnauthorized on the response, and any exception in the try block is caught, stored as lastException, and the next candidate is tried. So when RejectUnauthorized throws because the credentials are bad, that exception is treated like a network error. The real cause shows up at best as an inner exception, and only if it happens to be the last failure. An auth rejection from one candidate will probably repeat for every candidate, so retrying them adds nothing.

I'll set a local flag just before RejectUnauthorized and clear it just after, then put an exception filter on the catch that skips it while the flag is set. A filter lets the exception propagate unchanged, with no catch-and-rethrow, and it doesn't depend on knowing which exception type RejectUnauthorized throws. Wrapping that single call in its own try would be clumsier. Send failures and non-success replies keep their current fallback behaviour. The comment on the catch needs updating to match. A test should check that a rejected response stops the loop at the first candidate and that the auth exception reaches the caller.